The wish-list control's sort-string helper still uses old SortType member names (AlphabetDesc, AlphabetAsc, PriceDesc, PriceAsc) that no longer match the ASPMassFrontend.Products.SortType enum. It should use the current names, so the control compiles and keeps producing the same sort strings in links.

In the CyvoRio.Controls.Users.WishLists control, GetSortString switches on ASPMassFrontend.Products.SortType. It maps AlphabetDesc, AlphabetAsc, PriceDesc and PriceAsc to "NameDown", "NameUp", "PriceDown" and "PriceUp", and anything else to an empty string. The sibling code I'm updating already uses NameDown, NameUp, PriceDown, PriceUp and NotSet: the manufacturers control, the Users wish-list page and the new category listing. So this control is probably the one left on names that no longer exist.

The fix is to rename the four case labels and leave the returned strings and the default branch as they are. That keeps URLs identical for existing links. I won't add an enum-to-string shortcut such as calling ToString(), even though the new member names now equal the strings. The explicit switch keeps unknown values, like NotSet, mapping to "". Other files that still use the old member names need a look as well. A test should check that each of the four values round-trips to its string and that NotSet gives an empty string.